In the Allied Vision pixel-format handling class, the private field that holds the Pleora raw data source is named `_pleoraPleoraRawDataSource`, with "Pleora" doubled. The name reads like a typo and distracts anyone working on this class, which is already subtle because of the frame-format callback handling. Please give the field a clean name that matches its type and role. Behaviour must not change at all: construction, the pre-change callback, and the bit-depth setter should work exactly as they do now. This is a readability fix only.

The class keeps an `IPleoraRawDataSource` in a private field. The constructor fills it by taking the interface from `alliedVisionCoreLogicTrunk` and casting it, and throws if the cast yields null. The field is then used in several places. The constructor reads the camera's `PixelFormat` enum to seed `_bitsPerPixel`. `FrameFormatPreChange` checks `IsConnected` and writes `PixelFormat` back. The bit-depth setter treats the field as an `ISupportServerChange` so it can register the router, and then calls `SetFrameFormatByName` with `CurrentFrameFormatName`. Every one of these goes through `_pleoraPleoraRawDataSource`, and the only problem with that name is the doubled word.

I'll rename it to `_pleoraRawDataSource`. That follows the type name with the usual underscore prefix, and it sits naturally next to `_rawDataSourceRouter`. Shorter names like `_rawDataSource` or `_source` would be tidier still. However, "Pleora" tells the reader that this is the concrete Pleora-backed source rather than a generic one, and the file's comments ("Pleora variables") are grouped around that idea, so I keep it.

The field is private, so the rename stays inside this file. I still need to search the project for the old name. Reflection, serialization or test helpers could reach it by string, and a plain rename would miss those. In the constructor, the null check must use the new name, but the thrown message needs no change; the message uses `nameof(alliedVisionCoreLogicTrunk)`, not the field name. The null-forgiving `!` operators stay exactly where they are. The setter's single expression that both reads `CurrentFrameFormatName` and calls `SetFrameFormatByName` must use the new name in both places.

The comments around this code describe real edge cases: the `KeyNotFoundException` when the camera reports an unmapped `PixelFormat`, the lookup on `_bitsPerPixel` of 0, and the router staying registered if `SetFrameFormatByName` throws. Those are separate concerns. I'm not touching them here, so this stays a pure rename and is easy to review.

No tests should need new assertions, because behaviour is identical. The existing checks are what matter: the constructor throws when the trunk lacks the raw data source, `_bitsPerPixel` is seeded from the reported `PixelFormat`, and changing the bit depth reapplies the current frame format with the router attached. The build, together with those existing tests passing unchanged, is the confirmation I want.